The feed's save and load code spells the "content" key out as a bare string literal in two places, while the other persisted keys already use named constants. A typo in either spot would quietly break restoring saved feed items. All persisted keys should be named consistently.

Right now the load path checks data.HasKey("content") and reads data.GetCollection("content", null), and the save path writes node.Add("content", content). Next to these, the save path already uses named keys such as LAST_DAILY_TWITCH_TIME_KEY, LAST_DAILY_TWITCH_ID_KEY and LAST_TWITCH_OPEN_TIME_KEY. The "content" literal appears three times across two methods, and those copies can drift apart. If the writer and the reader ever disagree, saved items just fail to load, and nothing reports an error. The same cleanup of magic values is going on elsewhere in the codebase.

I'll add a CONTENT_KEY constant next to the existing *_KEY constants. Its value stays exactly "content" so that data saved earlier still loads. I'll use it in all three places. A test should round-trip a feed with a few items through save and load and check that the items come back. It should also check that the raw node still uses the literal key "content", so old saves stay readable.